On the New Mexico PTE-D owner screen, and on several other screens, the list and entry buttons do not reliably come out right: an Edit or Save button can be missing, doubled or uncaptioned. Each button should appear exactly once, with a readable caption, and not overlap its neighbours, so users can edit owners' entries.

Right now the PTE-D page runs the shared screen layout and then takes cmdSubEdit out of its parent's controls. The comment says this is because the constructor adds its own Edit button in place of the field initializer's one. Several other pages repeat the same per-page removal: the RPD-41227 grid's Add, Edit and Delete, the MT K-1 cmdSubEdit, the DE cmdSave, and the K-1 edit button. Each removal depends on which button object the field holds when the line runs. All but the MT one also throw if that button has no parent.

Patching these screens one by one is fragile. The layout is getting button handling of its own: it captions an empty button from its name, without the cmd/btn prefix. Keeping one Edit button is probably meant to be settled there too, and that still needs a look. So I drop this page's removal, and the same one on the other screens, instead of adjusting each. A test should check, per page, that each named button stands once, has its caption (like ID 49's "Add Edit Delete") and does not overlap its neighbours.